The site checks and fixes feature is being taken out of this build, and the checking code that fills in a site's check results is going away with it. The result types still hand back lists of missing endpoints, folders, bindings, SNI, SSL, app pool users and unreachable sites, plus Web.config and QuatefenConfig.xml verdicts. Once nothing fills them, they would quietly say that nothing is wrong. The public surface should stay so that callers still compile. Any request for a check outcome should fail loudly and name the withdrawn feature, not report a clean site.

Today `ExistingSiteChecksResult` keeps seven internal lists, such as `listMissingEndpoints` and `listNotReachableWebsites`, and each `fnGet…` method returns one of them. The lists are filled by the checks of a checking session in the partial `ExistingSitesManager`, which writes its part of the session under a lock. `WebConfigCheckResult` keeps a key-to-bool dictionary and counts the false entries with LINQ. `QuatefenConfigCheckResult` ANDs `bFileReadable` with `bEmailSettingsComplete`.

The manager's checks, and its session start and end, now throw `NotImplementedException("Site checks and fixes")`. That leaves these result holders with nothing to fill them. If I kept the getters returning their lists, every caller would see empty lists, a zero failure count and, from a fresh object, a consolidated result of false. An empty "missing" list reads as "all good", and that is the misleading outcome I want to avoid. Deleting the classes outright would break every caller that names them or reads their public fields. So I keep the types, the public fields of `ExistingSiteChecksResult` (`adauth`, `quatefenConfigResult` and the rest) and every method signature. Each method body throws the same exception with the same message the manager uses, so the whole feature fails in one consistent, searchable way.

With the behaviour gone, the internal lists, the dictionary and the two bools have no purpose, so I drop them. That makes `System.Linq` unused, and `System` is needed for the exception. The doc comments describe data that no longer exists, so I cut them back to one-line summaries.

Before finishing, I still need to search the assembly for any remaining reference to the removed members: the `listMissing…` fields, `listNotReachableWebsites`, `dictValues`, `bFileReadable` and `bEmailSettingsComplete`. The other `ExistingSitesManager` partial files are the likely users, and they are being emptied as well. UI code that calls these getters probably needs a look too, to see how it copes with an exception where it used to get a list.

A test should pin down that every `fnGet…` getter, `fnGetCountOfFailedWebConfig` and `fnConsolidatedResult` each throw `NotImplementedException` with the message "Site checks and fixes". It should also check that the remaining public fields can still be set and read, and that the project builds with no dangling references.